The FTP client wrapper used for the device is unreliable in several ways. When login fails on the background connect thread, the caller waits out the full timeout and gets a generic failure instead of the real error. Directory listings are truncated to a single read. Native find and command handles are never closed, so they leak. After closing, the connection handle still looks valid. The error check reports failure when the call actually succeeded, and the session is opened through a proxy when a direct connection is wanted. All of this should behave correctly.

Right now the connect method starts a thread running Connect and then polls every 100 ms until hInternetConnection becomes non-zero or the wait runs out. Connect catches every exception, including its own "Login failed", and does nothing with it. So a bad password or an unreachable host looks exactly like a slow server. The caller waits the whole timeout and then sees only the generic zero-handle failure. I want Connect to hand its exception back, and I want the polling loop to stop as soon as one shows up and rethrow it. I'll use a volatile field, reset to null before the thread starts, because the poller reads it from another thread with no lock. The zero-handle check after the loop stays in place as a fallback for a real timeout.

The NLST listing makes one InternetReadFile call. The buffer is pre-filled with MAX_BUFFER (3500) spaces, but the call asks for 4095 bytes. That mismatch looks like an overrun risk, and any listing longer than one chunk is cut off. I'll read in a loop until lpdwNumRead comes back zero. Each read goes into a fresh MAX_BUFFER-sized string, and I append only the bytes actually read, clamped to the string length so a bad count can't throw. The response then starts empty instead of as padding. The split into strList afterwards probably works the same on the cleaner text, but it still needs a look for trailing separators.

Handle leaks come next. The NLST path and the later listing method both leave hftpCommand open, and GetFirstFile throws away the handle FtpFindFirstFile returns. I'll capture those handles and close them in finally blocks, guarded by a non-zero check, so they are released on the error path too. The close routine already zeroes hInternetSession. It should zero hInternetConnection as well. Otherwise the "connect first" guards pass on a dead handle, and the next connect's polling loop would break out at once on the stale value.

GetError's fall-through returns true when the error value equals ERROR_SUCCESS. That is the reverse of the branch above it and of what every caller expects, since they treat true as failure. I'll make it return true when the value differs from ERROR_SUCCESS. This may surface errors that were silently swallowed before, which is the point, but callers that relied on the accidental behaviour deserve a look.

The session is opened with OPEN_TYPE_PROXY even though a direct connection to the device is intended. I'll switch it to OPEN_TYPE_DIRECT. strProxyName and strBypass are still passed through, and WinINet ignores them for direct access.

Tests should cover several cases. A failed login must throw the login exception well before the timeout, not the generic timeout error. A listing larger than 3500 bytes must come back complete with no padding. After close, the connection handle must read as zero and calls that need a connection must throw. GetError must return false after a successful operation. Repeated listings and GetFirstFile calls should not grow the number of open handles.